Concurrent requests to the API interfere with each other at the database layer. When several application submissions arrive at once, some valid and some rejected, a failing submission can disturb others that are running at the same time, and plain reads such as the initiatives list can break or return wrong results while a submission is in progress. Each request should behave as if it were alone: valid applications are saved completely with all their artists, artworks and images, rejected ones leave nothing behind, and reads keep working under load.

Today DBHelper exposes a single static `db`, one PetaPoco `Database` created once for the whole process. A PetaPoco `Database` holds its open connection and its current transaction. So every request thread shares one connection and one transaction slot. If one apply/send begins a transaction and another fails and rolls back, the rollback can hit the other's work. A read issued meanwhile runs on the same connection, possibly inside someone else's transaction. That is the cause, not anything in the individual endpoints.

I could wrap database access in a lock, but that serialises every request, reads included. I could create a new `Database` on every access to `db`, but then a transaction started through `db` would not be seen by the next call through `db` in the same request, so the send flow would lose atomicity. Giving each thread its own instance keeps the existing call sites and the transaction semantics within a request. I'll mark a backing field `[ThreadStatic]` and make `db` a property that lazily creates the instance. The lazy getter matters: a field initializer on a thread-static runs only once, so other threads would see null.

The edge cases are thread reuse and thread hopping. Pool threads are reused, so a `Database` left with an open transaction after an exception would carry into the next request on that thread. I still need to check that the send path always completes or aborts its transaction. Per-thread state also assumes a request stays on one thread. That probably holds if the handlers are synchronous, but any `await` inside a transaction would break it and needs a look.

The test should overlap work for real. It sends eight submissions at once, alternating a valid artist text with a 5000-character one that gets a BadRequest. It also fires 32 initiative reads, on long-running tasks with the connection limit raised so the client does not queue them. `Application` needs an `applyId` parameter so each send is distinct. It then asserts that every read returns I1. Only AP0, AP2, AP4 and AP6 should exist, each with 2 artists, 2 artworks and 3 images.